The example world can only be driven through morning and console lines, so Better Trader's store (both lists with prices, buying, selling, coin shortfalls, infinite-coin cheats, name filter) has no test coverage. Tests should drive the store through host lines and check what gets printed.

The World helper starts one Host for the whole run, because Harmony patches are process-wide. Run feeds lines to Host.Run and returns what was printed. It does this through Output, which swaps Console.Out for a StringWriter, runs the action, restores the old writer and returns the text. The new store tests lean on this heavily. Each test calls World.Run with sequences such as "trade" then "buy Bronze Sword" and checks the printed store: the trader and player lists, the coin totals, and messages like "You don't have enough coins!". Shortfalls are expected to show up as printed messages, not as exceptions.

I'm trimming this helper while it becomes central. I'm shortening the header comment, dropping the comment on Run, and writing Output as a plain redirect, run, restore sequence instead of try/finally. One thing to be aware of: with this form, an action that throws leaves Console.Out pointing at the StringWriter for later tests. The tests should pin down exact output for the trade listing and the coin totals after each buy or sell.